The miscellaneous annexure report fails while building its table when a row has an empty or missing description. The particulars cell then has nothing to indent. Rows with blank descriptions should still print, without an indent on that cell, instead of stopping the report.

For each lAnx_Misc_Prm entry, the loop builds a row of values with AddRowToTable. It then unconditionally calls SetIndent(RIndent.Rt, 2) on rr[1].Para.Texts[0], the particulars cell holding M_Desc. When M_Desc is null or empty, that cell probably ends up with no text run, so Texts[0] is out of range or null, and the whole report fails. I still need to confirm how AddRowToTable handles empty strings.

The smallest fix is to skip the indent when string.IsNullOrEmpty(lAnx_Misc_Prm.M_Desc). An empty cell gains nothing from an indent. I could instead check Texts.Count, which is more defensive, but tying the check to the data keeps the intent clear. A whitespace-only description still gets indented, which is fine if it produces a text run. A test should render a row with null M_Desc and one with empty M_Desc and confirm both complete. It should also check that a normal description still gets the right indent of 2.